The upload/scan test never checks what happens when Save is pressed in the scan window before a file is chosen, which should warn "Choose a file first." It also never checks that undisposed host windows can be finalized without stopping the program.

Right now the test answers the scan step with Cancel and then types the first file's name, so the "Choose a file first." warning is never reached. The harness can't reach it anyway. Each answer runs inside the timer tick, and Mono does not tick during a tick, so a step that opens another modal window would hang. The harness also keeps every answered form in a strong `HashSet`, so windows the program leaves undisposed are never finalized during the test.

In the harness, I'll hold answered forms weakly and run each step with `BeginInvoke` after the tick. In the test, the step clicks the form's `AcceptButton`, then types the file name, and the queued Ok closes the warning. The test asserts that `Ui.Seen` contains the warning text. At the end it forces `GC.Collect` and `WaitForPendingFinalizers`, so a finalizer that brings the program down fails the test.